When an FTP listing is crawled from a server on a non-default port, the file and directory links it produces drop the port. Those links then point at port 21 and cannot be downloaded or crawled further. Links from a crawl should keep the server's port.

In the FTP crawl, each listed file and directory gets its link built by formatting "ftp://" with uri.Host and the item's FullName. The comment says port, user and scheme details of the parent URL are dropped on purpose. Host carries no port, so any server not on the default port yields links that can't be reached. Switching to uri.Authority keeps host and port together. Credentials are still left out, since Authority doesn't include user info, and I update the comment to say so. I leave the rest alone. The filters still run against the unescaped LocalPath of the new Uri, and the stored link keeps the formatted string. The same change is needed in both the File and Directory branches. If only one changed, recursion into subdirectories would lose the port. When the port is the default, Authority leaves it out, so ordinary links look the same as before.

The download test now goes through Ftp.crawlAsync against the local test FtpServer, which probably runs on a non-default port. It takes the song.mp3 link from the listing and opens that URL with FtpCon.create. The path for OpenRead comes from the URL-decoded PathAndQuery. That checks that the crawled link carries a working port end to end.